The invoice line calculations (line totals, discount and levy amounts, unit price from amount and quantity) are full of explicit numeric casts that the compiler doesn't need. Examples are (long) around sums of values that are already long, and (double) on a long that is divided by a double anyway. They make the money arithmetic harder to read and review, and they hint at conversions that don't actually happen. I want these redundant casts gone from this form, and in the same style elsewhere in the solution, with every computed amount, rounding and NaN/infinity guard behaving exactly as it does today.

The form sums the grid rows into jmMab, computes a line total as mablagArt minus takhfifArt plus avarezArt, and derives the levy as (amount − discounts) × percent / 100 through Convert.ToInt64. It also recomputes clmnGimat as amount divided by quantity, rounded to three places. Almost every one of these expressions carries a cast. Sums of ConvertString2Long and the FetchMab…Art helpers are wrapped in (long). The long difference or amount is cast to (double) before it is divided or multiplied by dbDarsadAvarez or dbTedad.

None of these casts changes anything. dbDarsadAvarez comes from ConvertString2Double, and dbTedad is used with double.IsNaN and double.IsInfinity, so it is probably a double as well. That means a long operand is promoted implicitly and the division or multiplication is already floating point. The cast to double sat outside the parenthesised subtraction, so the subtraction itself still happens in long either way. The implicit long-to-double conversion is the same conversion the explicit one performed. Multiplication and division then associate left to right exactly as before. The (long) wrappers sit on expressions that are probably already long, since the helpers are added straight into long variables elsewhere in the same methods. I still want to confirm each helper's return type before dropping a cast. If one of them returned double, removing the cast would stop the code compiling, not change results quietly, but I would rather know beforehand.

The alternative the code suggests is to keep the casts as documentation of intent. They mislead more than they help, though: they imply a narrowing or widening that isn't needed. The one place a cast matters is the page count, where (double)_CountRow must stay so that Math.Ceiling sees floating-point division and 45 rows at 20 per page still gives 3. Only the second cast there is redundant. I apply the same rule elsewhere. Drop (int) on e.KeyChar in the Persian-digit mapping, because char promotes to int for the comparison and the subtraction. Drop (long) when an int result is assigned to Mablag. Drop (byte) on the literal passed to ErorInSystem. For that last one I need to check that no int overload of ErorInSystem exists, because that would change which overload is chosen. In the nullable DTO getters, removing (Double?) null and similar relies on a target-typed conditional. That probably needs the project's C# language version to be 9 or later, so I have to check the build settings.

For edge cases, halves still go to the even neighbour, because the argument to Convert.ToInt64 is the same double as before. A zero percentage still yields infinity or NaN in the guard exactly as before. A zero quantity still produces NaN or infinity, so the price cell is left untouched in the places that check for it. Overflow behaviour of the long subtractions is unchanged, because each cast applied only to the long result after the operation had been computed.

Nothing else in this file needs to move. The comments describing rounding and the NaN guards stay accurate as written.

Tests should pin the documented examples. 930,000 at 9% must still give a levy of 83,700. An exact half must round to even. A line with quantity 0 must keep its previous price. When amount and quantity are both 0, the price must stay unchanged. The page count must give 3 for 45 rows at 20 per page and 0 for 0 rows. A Persian digit keystroke must map to its ASCII digit. The nullable DTO properties must return null when Value is empty.